When a workbook with defined names is saved to xlsx and loaded again, the names are lost. That covers both user names such as "Price" and built-in ones such as Print_Area. Formulas that use a name then fail after the round trip, and print areas vanish. Names need to survive xlsx save and load, keep their workbook or sheet scope, and still work in formulas.

Today the xlsx writer puts only the sheet list into workbook.xml, and the reader only looks at workbookPr and sheet elements, so every defined name is dropped. I want the core to take a name through SetNamedRange. It should use the name's formula, or build an absolute range reference on the target sheet, and give the writer a list of defined names. The writer must close the sheets element on its own, because definedNames has to come after it. Built-in names stored with the internal prefix have to go out as "_xlnm.Print_Area" and be turned back on read. localSheetId is 0-based while our sheet index is 1-based, and 0 means workbook scope. The leading "=" is removed on write and put back on read. The FormulaNameList adapter hands SheetIndex straight to the formula side, and that probably needs to be 0-based, so I will check that and fix it.

In the round-trip test I add a sheet-scoped Print_Area and a workbook-scoped "Price" that points at one cell on sheet 2. After reading the file back, I set "=Price*2" and recalculate. Getting 85 proves the name was read back, resolves to the right cell and works in a formula.